The test suites each carry their own private copies of small helpers for counting active projectiles and for placing a prefab at a position. RuleTests has a bullet-only projectile counter, and it counts rainbow projectiles with an inline query. It also spawns enemies with verbose Instantiate-and-cast calls. PlayTests has near-identical helpers of its own. This duplication drifts and makes new tests noisy to write. All test classes that derive from the common GameTest base should be able to share one projectile-counting helper that works for any projectile type, and one concise spawn helper.

RuleTests has a private static Flying() that always reads ProjectileManager.instance.projectiles[ProjectileType.Bullet] and keeps the entries whose gameObject is active. The rainbow check in the pink-slimer test can't use it, so it repeats the same filter inline through Count with an activeSelf predicate. The enemy test builds Bat, Slime, Wisp and SlimerPink with Object.Instantiate at a Vector3 of (0, 20, 0) with identity rotation, and casts each result. PlayTests already has a Flying(ProjectileType) and a generic Spawn<T>(prefab, x, y) that do exactly this, but both are private to that class.

The fix is to move those two helpers up into GameTest as protected static members. Then RuleTests, PlayTests and any other subclass can all use them. I'm taking the PlayTests signatures as they are: Flying takes a ProjectileType, and Spawn<T> is constrained to Component and takes x and y. The fixtures are all 2D, so z stays 0 and rotation stays identity, which matches every call I'm replacing. I could instead keep a zero-argument bullet overload in RuleTests. That would leave a second definition around, though. Passing ProjectileType.Bullet explicitly at the three bullet call sites is clearer.

GameTest needs System.Collections.Generic for List and System.Linq for Where and ToList. Inside GameTest I'll write UnityEngine.Object.Instantiate in full, because that file imports System, and a bare Object would be ambiguous with System.Object. PlayTests drops its private copies. Its using directives for Generic and Linq may still be needed by other code in that file, so I'll leave those alone. RuleTests loses its private Flying, and keeps its trailing closing lines. The remaining test methods keep their current structure.

Behaviour should stay identical. The bullet counts of 7 and 21 and the sorted angle set of -10, 0 and 10 are still computed over active bullets only. The rainbow count of 8 now goes through the shared helper, with the same activeSelf filter as before. Spawn returns T via a cast from Instantiate on a Component prefab, which keeps the typed access to health and enemyState that the tests rely on. One subtlety is that Flying materialises a list at call time. The angle query in the spread test is lazy, but it enumerates a list that is already snapshotted, so the later firing doesn't affect it.

No new test is needed, since this is a refactor of test scaffolding. The existing RuleTests and PlayTests assertions should still pass unchanged and act as the check. The assertion comparing Flying(Bullet).Count to the raw projectile pool count of 21 is a useful check that the helper reads the right pool. Other test classes may have their own ad-hoc copies of these helpers, so that's probably worth a look.